The Protocol serializer no longer builds against the current enum definitions and protobuf-net API. The stage-difficulty, rune-effect and monster-element switches still use member names that the enums no longer declare. Every varint field header uses a WireType member that the library names differently. Please bring this serializer in line with the current names so the project compiles again, as the sibling serializers are being updated. The bytes on the wire must not change: each field number, each integer literal written and each value skipped as default should stay as it is, so existing clients and saved data still round-trip.

Today the serializer writes and reads stage battle messages, rune data, rune effects and value ranges. It refers to StageDifficultyType members such as StageDifficultyType_EASY, RuneEffectType members such as RUNE_EFFECT_TYPE_ATTACK, and MonsterElementType members such as MONSTER_ELEMENT_TYPE_FIRE. It also passes WireType.Varint to every WriteFieldHeader call for integer and bool fields. The enums now declare SD_Normal, SD_Hard and SD_Hell; RET_None through RET_AddStatusEffectResistancePercent; and ME_None, ME_Fire, ME_Water, ME_Tree, ME_Light and ME_Dark. The library's member is WireType.Variant, which the neighbouring serializers already use. None of the old identifiers resolve, so the file fails to compile.

The fix is a positional rename that changes no behaviour. In each writer switch, the first member takes the place of the old first member and keeps its literal. For difficulty that means SD_Normal, SD_Hard and SD_Hell write 1, 2 and 3. Rune effect types keep 0 through 12 in declaration order, and elements keep 1 through 6. The default checks move with the rename. SD_Normal takes EASY's place as the difficulty that is never written. RET_None replaces ATTACK as the skipped rune type, and ME_None replaces FIRE as the skipped element. The reader switches that validate a freshly cast integer get the same set of members, so anything the writer can emit is still accepted and anything else still goes to the enum exception branch.

One gap needs care. The rune writer and reader both have thirteen cases, one for wire value 12. RuneEffectType probably has no named member left at that position, and I am not going to invent one in the enum file just to satisfy this switch. Instead, both switches can match on an explicit cast of 12 to RuneEffectType, so value 12 still round-trips. I considered two alternatives. One is casting every case to its integer, which would sidestep names entirely. The other is adding alias members to the enums. Casting everything hides the meaning wherever a name does exist. Aliases spread this file's needs into a shared type that other serializers are already using under the new names. So names stay wherever they exist, and the cast is used only where one is missing.

Since I keep the literals, the mapping between enum member and wire integer is only correct if each new member's numeric value matches the literal it now sits beside. The difficulty comment warns about exactly this, because the reader casts the raw integer straight back. I still need to check the enum declarations. SD_Normal writing 1 matters most, since it is also the default that is never written. The comments around the difficulty and element writers still mention EASY, NORMAL, HARD and FIRE, and they could use a look so they describe the new names.

Beyond this file, the other serializers in the Protocol namespace are getting the same rename. That covers the equipment reader's EquipRareType table, the monster element and gender writer, and the quest sub-condition writer. Whatever is left in files not yet touched needs a check too, because the build will only pass once every old member name is gone.

A test should serialize and deserialize a message for each difficulty, each of the thirteen rune effect values including the bare 12, and each element. Each should come back identical. The default members should produce no field at all, and an out-of-range integer should still throw on both write and read. A byte-level check on a varint field, for example that field 1 encodes with header byte 8, would confirm that the WireType rename left the encoding unchanged.